The image-shrinking code in the World Clock form is hard to read. When a selected image is too large for the screen, the logic works it out using variables named dis1 through dis4, a, b, hoge, hoge1, aa, bb, aa1 and bb1. A reader cannot tell which value is a screen limit, which is an image dimension, and which is a temporary copy. I want this block rewritten with descriptive names and without redundant intermediates, so it is easy to review and change later. The resizing behaviour has to stay exactly the same.

Right now the block takes Screen.PrimaryScreen.Bounds and multiplies its width and height by 0.3. It stores those as doubles (dis1, dis2) and then truncates them to ints (dis3, dis4). It copies image.Width and image.Height into the doubles a and b. When both screen limits are strictly less than the image sides, it shows the "画像サイズオーバーです" dialog and scales the image. If a > b, it saves the old width in hoge, sets the width to the limit, and scales the height by dis3 / hoge. Otherwise it does the mirror of that with hoge1 and dis4. Each branch then casts to ints (aa/bb or aa1/bb1) before building this.Size. The logic is correct. The trouble is that the names carry no meaning, and there are three temporaries per branch where one would do.

I plan to collapse the screen limits into two ints, maxWidth and maxHeight, each computed in one step by casting the 0.3 product. Truncating the double directly gives the same value as the old two-step route. The image sides become the doubles width and height. Inside each branch, the saved copy becomes originalWidth or originalHeight. The final casts move inline into new Size(...). One thing matters for arithmetic: maxWidth is an int, so maxWidth / originalWidth has to stay double division. It does, because originalWidth is a double, just as dis3 / hoge was int divided by double. Height must be multiplied by that ratio and not by an integer quotient. Otherwise a 1000x500 image on a 1920x1080 screen would not come out as 576x288.

Nothing else in the file needs to change. The bitmap handling after the resize stays as it is, including the repeated MakeTransparent call. A test should pin down that a 1000x500 image on a 1920x1080 screen yields a form size of 576x288. It should also cover a tall image that goes through the height branch. An image that exceeds the limit on only one side should stay unscaled, because the condition requires both sides to be over.